On packs with more than one BMS board, several per-board readings and messages quietly use the first board. The pack maximum cell voltage is missed when the board holding the new highest cell also holds the new lowest. The bias/gain message for a selected board is sized and filled using board 0's cell count. Cell voltage lookups, including the calibration screen's low and high estimates, always read board 0. Each board's own data should be used, so pack limits and calibration are correct.

In the loop that builds the pack limits, the check for a higher MaxCellVoltage sits in the else of the branch that records a new pack minimum. When a board's minimum becomes the new pack low, its maximum is never compared. With two boards where the second has both the lowest and the highest cell, the maximum stays at the first board's value. The min and max are independent, so the max comparison should run for every board, after the min check, not as its alternative.

The bias/gain sender mixes indices. Data[1] correctly carries BMSBoardData[BMSBoardIndex].NumberCells. But NumberDataIndices and the loop bound both use BMSBoardData[0].NumberCells. If the boards have different cell counts, the frame has the wrong length. If board 0 has more cells, the loop also reads Cell entries the selected board does not have. Both should come from BMSBoardIndex, so the words count matches the header and the comment's formula: two header words, two per cell, and eight for the four sensor bias/gain pairs. GetCellVoltage takes a BoardIndex and ignores it, so I make it read from that board.

Fixing GetCellVoltage alone changes nothing on the calibration screen, because its low and high estimate handlers pass 0. They need to pass the selected board, which is SelectedBMSIndex minus one there (the selector is probably 1-based). Tests should cover three things. First, two boards where the later one has both extremes, checking the pack min and max. Second, a bias/gain frame for a three-cell board when board 0 has two cells, checking the count word and the total length. Third, GetCellVoltage on the second board returning that board's cell.